The reimbursement service keeps its data but tells no other service when apply projects, apply users, cost apply orders, order details or order status logs change. Other services need to react to these changes, so the service should publish and consume messages reliably.

Today the program registers the apply project, apply user and status-log services, plus an in-process patient client, and nothing else. There is no messaging at all. I want a subscriber service for each entity: apply project, apply user, cost apply order status log, cost apply order and cost apply order detail. Each registers as a transient beside the existing services. I am using CAP with PostgreSQL storage because it keeps published and received messages in the database. Its connection string comes from a "Cap" entry in ConnectionStrings. The in-process broker keeps the setup self-contained. I use the null-forgiving operator, though it only silences the compiler's nullable warning and does not make a missing string fail at startup.

The test fixture sets ConnectionStrings__Cap to a test database and drops the cap schema before each run. It then publishes pings until the consumer answers, since CAP subscribes in the background. Tests need to wait for handling, and they should check that subscribers actually receive messages.